The round ends too early when every mob on screen is killed while a lane is still between waves or has more of a wave to send. The fallback no-mobs check should end the round only after every lane has sent all its mobs.

Right now checkForAvailableZombies treats a lane as finished as soon as getLivingMobs() is empty. It ignores the lane's state in lanesState. So if the player clears the field during the pause between waves, or before a wave has finished spawning, the next poll ends the round and the remaining waves are lost. The check still has a purpose, because it ends rounds whose lanes never reach CLEARED, so I keep it and make it stricter. A lane that is PAUSED keeps the round going. So does a lane that is STARTED, but only if it is not a boss lane. I exclude STARTED boss lanes on purpose: I don't think they should keep the round open once their boss is dead, though I still need to confirm how boss lanes move between states.

A test should kill every living AI again and again and call the check right after each sweep, well inside the 10 s poll interval. It should then assert that the full count of 12 kills in the test round still happens before the round is over. The loop needs a bound so a hang fails the test instead of stalling it.